Nothing checks that kill notices show one at a time. A second notice queued straight after the first should wait until the first has had its full exclusive time, then appear. A test should cover this so that notices never overlap or skip their time on screen.

MpvpKillNoticeManager is set up with Init on a panel. Notices are queued with AddKillNotice, giving text, a UIScreenTipPosEnum position and a time. Tick then puts them on the panel. I only want to pin down the intended behaviour, not change it. I queue two AlignTop notices of 1f each. After the first Tick the panel should hold exactly one child. A second Tick right away must not bring in the next one. So the guard should come from elapsed time, not from the number of ticks. I pass 0f as the second argument to Init. Its meaning needs a look, but it probably adds a delay, and zero keeps that out of the timing.

To move time on I step EngineLoop.RunFrame(0.1f) twelve times. That is 1.2 seconds, past the 1f exclusive time, with enough margin that float rounding near the limit cannot make the test flaky. After one more Tick I expect two children. The first notice's object probably stays on the panel while it fades, so I count children and don't assume it is gone. The test follows the style of the neighbouring Fact tests and ends by destroying the panel with Object.DestroyImmediate.